In the shop setup loop, the running price counter is called `priceText` and the per-skin copy captured by each button's click handler is called `PriceText`. The two names differ only by case, and neither holds text. Both are plain integer prices. This makes the loop easy to misread and easy to break when edited. The names should make clear which value is the running counter and which is the captured per-skin price, and the shop's behaviour should stay exactly the same.

Right now the loop over `arrPlayerSkins` starts `priceText` at 100 and adds 50 at the end of each iteration. Inside the loop it copies the value into `PriceText`. That copy is what the button label shows, and it is what the `onClick` lambda passes to `changeSkinPlayer`. The copy matters: the comment explains that it stops every handler from seeing the final counter value. Having two variables that differ only in capitalisation hides that distinction. Someone tidying up could easily use `priceText` in the lambda by mistake, and every skin would then be charged the counter's final value, 50 more than the last price in the sequence. The "Text" suffix also misleads, because both are ints; the string is only built at the label with `"" + ...`.

I'll rename the counter to `price` and the captured copy to `skinPrice`. I'll update all the uses: the copy, the increment, the label assignment and the lambda argument. I'm keeping the per-iteration copy rather than capturing the loop counter directly, since that copy is the actual fix the comment describes. Both names are locals, so nothing outside this method should need to change. A test should confirm that the buttons still show 100, 150, 200 in load order, and that clicking each one passes its own price to `changeSkinPlayer`.